The backdrop renderer is hard to read because its members have meaningless names. The scale value is called `cal`, the draw entry point is `can`, and the far view-projection it reads from MainGame2 is `ajb`. Anyone tracing how the stage backdrop is drawn or scaled has to guess what each of these means. These members should get descriptive names, and the behaviour should stay exactly the same.

BackdropRenderer holds a Model that stays null until a stage sets one, and a float `cal`. It has a method `can(technique)` that returns early when Model is null. Otherwise it sets each mesh effect's technique and the camera world, view and `MainGame2.ajb` matrices. When `cal + 1f` is not zero it also sets a parameter to `1 / (cal + 1)`. I'm renaming `cal` to Scale and `can` to Draw, and the summary comment follows along. I'm also pointing at MainGame2's renamed FarViewProjection.

The work is renaming only. I keep the zero guard on `Scale + 1f` and the string-resolver parameter lookups exactly as they are. The early return on a null Model also stays. Because this is a pure rename across a partial MainGame2 and its callers, every site that calls `can` or touches `cal` has to move in step. So does every reader of `ajb` and the other MainGame2 fields being renamed alongside. Those callers probably sit in the stage and draw code and still need a look. A build catches any site I miss. A check that drawing a backdrop, including one with Scale at -1 where the parameter is skipped, behaves as before pins down that nothing changed.